The fact-oriented report in the Publish module still takes its fonts from its own styles: ReportSubtitle2, ReportSubtitle3 and ReportBody1 from PublishingUtility.PublishingStyles. Other reports each use their own key scheme as well. We want every report to draw title, header, label and body fonts from one shared set of text types. That way a user's font choices look the same across all reports.

In SetupReportSpecificSections this report asks fontOptions.TextOptionsDictionary for three keys. ReportSubtitle2 feeds the place title, ReportSubtitle3 feeds the fact-type label, and ReportBody1 feeds both the person and the fact-data controls. Those are PublishingStyles values cast to int. Sibling reports use other sources such as FmtElements, ReportFontOptions, TextOptionsTypeEnum and IndexColumnTextOptionsDictionaryKeys, so one dictionary is being read under several key schemes. I want to move all of them to the shared FTM.Charting.Shared.Models.TextType. Here the mapping is Report_Headers for the place title, Report_BodyLabel for the fact-type label and Report_Body for the person and fact data. I keep the same TryGetValue and ReportUtils.SetControlOptions calls, and I keep the false flag.

I am not adding null guards. If a key is missing, options stays null and is handed on as it is now; the bibliography report already notes this. The other reports also need the same switch. Whoever fills the dictionary probably has to key it by TextType, and I still need to check that. A test should build each report with a dictionary keyed by TextType and check that each control gets the expected font.